When the device reports only the LO alarm bit (4096) in the di02 unacknowledged alarm summary, the bit-enumerated summary does not name "LO Alarm", so operators do not see the active alarm. The summary should name exactly the alarm the device sets.

The "LO Alarm" entry in the alarm summary bit list uses mask 0x1064, and the matching enum member alarmSummaryLOAlarm is 4196. The neighbouring entries are single bits: 0x200, 0x400, 0x800, 0x8000. The LO alarm should be 0x1000, which is 4096. A device value of 4096 fails the check value & mask == mask against 0x1064, so the item is never named. The mask also covers low bits that are not part of the LO alarm, so those could match wrongly. I set the mask to 0x1000 and the enum to 4096 so both agree. I keep the item index and the localized string unchanged.

For the test, I want the simulated device to report exactly 4096 on di02_alarm_sum_unacknowledged. I read the value back through OnlineDataAccess and look up the EDDBitEnumerated16DataObject. Then I assert that the items whose full mask is set are exactly "LO Alarm". The exact comparison also confirms that no other item's mask is contained in 4096.